The Decode and Base64Encode helpers in ShareScoreController carry leftover scaffolding: each copies its argument into a throwaway local ("original") and stores the final result in a temporary just to return it. This noise makes the compress/decompress code harder to read. Tidy both methods so they read plainly, with no change to what they produce or accept.

Decode takes the base64 text and turns it into bytes. It wraps those bytes in a MemoryStream and a DeflateStream in decompress mode. It copies the output through a buffer into another stream and returns the UTF-8 string. Base64Encode goes the other way: it takes the UTF-8 bytes, deflates them into a MemoryStream (leaveOpen so closing the deflater flushes its last block), rewinds, and returns base64. In both methods the local `original` just aliases the parameter. The `final` and `base64` locals exist only to be returned on the next line. The "random" string comment is misleading too. I'll use `input` and `plainText` directly and return the expressions inline.

I'm deliberately not touching the stream handling itself. The leaveOpen/Close ordering in Base64Encode matters for correctness, and rewriting it into using blocks would be a behavioural change I don't want mixed into a cleanup. The stream logic reads the same before and after, so the encoded strings should be unchanged and any already-shared codes should still decode. A round-trip test should check that Decode(Base64Encode(s)) equals s, including for an empty string and non-ASCII text. Callers elsewhere are probably unaffected, since the signatures stay the same.